When a player leaves and returns long enough later to earn the time-away reward while on the result screen, that reward popup can get in the way of the end-of-round flow. The game reward may not appear, the lobby's own popups may not open, and errors can be thrown. Returning at any point should show the time-away reward without stalling or breaking the round's ending.

In the package-popup check, each of the three branches casts the result of TurnOnPopup(PopupType.AdPassTicket) and calls Init on it straight away. TurnOnPopup can probably return null in some cases, for instance when another popup already has the screen. If that happens, Init throws, and with the time-away reward now able to open mid-flow, that case becomes easy to reach. I guard each Init with a null check and still set isChecked, so the check is not repeated every frame. I prefer this to making TurnOnPopup queue its requests, which would change behaviour for every caller.

The result flow is also going to wait while UIManager.currentPopup is non-null before it opens the game reward. That only works if currentPopup is trustworthy. The routine that hides every panel and popup turns the popups off but leaves currentPopup pointing at one of them, so a later wait could hang. It also leaves ticketMachinePanel visible. I clear currentPopup and hide ticketMachinePanel there as well. A test should cover two returns after thirteen hours: one while the birds are counted, where the reward shows first and the game reward follows after Get, and one between the game reward's Get and the lobby, where PopupInfo still opens. Both should end with no exceptions.